The SmClientMan constructor is harder to read than it should be. The success marker has a vague name, one assignment sits inside a pointless brace block, and a throwaway thread variable and a throwaway empty-Guid local add noise. Please tidy the constructor so its intent is obvious to the next reader. Behavior must not change. The same fields are set, the threads get the same names and are started in the same order, and Dispose still runs if construction fails.

The constructor runs its setup inside try/finally. A local bool, now called flag, is set to true on the last line of the try. The finally calls this.Dispose() when that bool is still false, so a half-built object cleans itself up if anything throws. The name flag hides this purpose. A name like bCreated states it and fits the b-prefix style the fields already use, such as m_bFirstLoginOK and m_bConnectMGMTThread. I rename only the declaration, the assignment and the check in the finally. The logic stays the same.

The other spots are cosmetic. The m_strClientIp assignment sits alone in braces, and those braces do nothing. The monitoring thread is built into a local t, stored in m_SendMonitoringDataThread, named through t, and then started through the field. Assigning the field directly and naming it through the field matches how m_SendEventThread is handled just above, and it drops the alias. The nullGuid local exists only to pass Guid.Empty twice to the MediaGateway constructor, so I pass Guid.Empty directly. The order of statements stays the same, which matters because the threads and m_ResourceSendTimer start inside the try, and later steps depending on earlier ones must keep their order.

Nothing outside the constructor refers to these locals, so no other code needs to change. A test should check that a constructed SmClientMan has a thread named "SendMonitoringDataThread" that is started, and that m_MediaGateway exists. It would also help to confirm that a failure inside the try still reaches Dispose, if that failure can be forced.